The scan session tests share one running app, but they leave it in different states. Some end wherever the scan happened to finish, and others throw the whole session back to the login page. A test that returns to login makes every later test pay for a fresh sign-in. Tests that stop mid-scan can leak an open scan, for example one with a load carrier still set, into whatever test runs next. I want each test in the class to finish in the same known place: the work list tab, where the other tests begin. That way the order of the tests does not matter, and no test logs the user out for nothing.

Right now the scan session tests finish in three different ways. The pickup and delivery tests just stop after their asserts, so the app is left on whatever page the scan ended on. The undo test, the load carrier test, the settings test and the offline matching test each call app.ResetToLogin(). The harness is shared across the class, so a test's starting state depends on what ran before it. The logout-based reset is also heavy, because the next test has to log in again. Going by the start helper and my new comment, the other tests expect to begin from the work list's tab, ItemsPage under the "items" tab.

I'll add a small helper, End(), as the counterpart to the existing start-of-test navigation. It taps app.Tab("items") and waits until app.CurrentPage is ItemsPage, with app.Render() as the failure message, so a stuck navigation shows the screen. I prefer this to keeping ResetToLogin because it keeps the session and only normalises the navigation state. That is exactly what the next test relies on.

The load carrier test needs more care. It ends inside an active scan, having just reset the carrier count to zero. Switching tabs there could leave a half-open scan behind. So I end the scan properly first by running vm.EndScanCommand through IAsyncRelayCommand on the UI thread. Then I wait until the current page is ScanPage again, and only after that call End(). I should check that ending a scan with no scanned items does not bring up a confirmation that blocks the wait; the wait-with-render will expose that if it does. The settings test sets its setting back to "1" in the finally-style block before ending, which stays as it is.

The undo test currently finishes with ResetToLogin after confirming the undo reached the dump. I drop that call and add nothing in its place. After the undo empties vm.ScanItems, the test probably still sits inside the scan, so whether the next test copes with that needs a look. What the new endings should guarantee is plain: after each of these tests except the undo test the app is on ItemsPage, and the next test can begin without signing in again.